The safety device editor of a CANbus device reads the safe I/O ranges out of the connector's host parameter, but it has no way to write them back. Ranges the user adds, changes or deletes in the editor are therefore not persisted on the connector. On the next read they come back as they were, or they are missing. Saving should store exactly the current list of safe I/O ranges in the form the read side expects, so that a save followed by a read gives the same list. When the list is empty, nothing stale should be left behind.

At present the safety configuration class reads the safe I/O ranges from a host parameter with the id CANopenSafetyConstants.SAFEIORANGES_ID. According to the read side, that parameter is an array of the safe-I/O-range structure, with one element per range. There is no counterpart that writes IoRanges into the connector. The old, non-safety implementation is getting a SaveConfig at the same time, so the safety side needs a matching save path that other parts of the save can call.

My approach is to remove any existing parameter with that id, stop there if IoRanges is empty, and otherwise add a fresh parameter typed "std:ARRAY [0..n-1] OF" plus the safety data type namespace and the range type. I prefer rebuilding the parameter over editing the existing one in place, because the array bounds are part of the type string and change whenever the count changes. This relies on the parameter set expanding an array of a known structure type into indexed components. The parameter-set change adds exactly that: it creates one "[i]" component per index and fills in the struct members for each. If HasSubElements is false, for example because the type is not known to the device, I skip the parameter and leave it without values instead of failing.

For each element I set the range name, the datatype, the count as INT, the force-new-SRDO flag, and the plain and inverse object indices as UINT. I convert each value through CANSlaveParameter.convToIEC. Null name and datatype are written as empty strings. One thing to watch is that IoRanges is indexed by a counter in step with SubElements, so the two counts have to match. They should, given the bounds I build. The callers in the safety save flow still need to be wired to this method. A test should cover three cases. First, saving a few ranges and reading them back must give equal fields, including the inverse index. Second, saving an empty list must remove the parameter. Third, shrinking the list must not leave extra elements behind.